When a farm belonging to a different player is loaded, the farm-state error panel appears, but afterwards the game is hard to get out of. Going back to MAIN should show the panel again. RESET should then start a fresh farm for a new player with the starting coins. The panel's Quit button should run the game's normal quit handling, including saving `lastUptime` to the player prefs, and not simply close.

After a refused load, the init never reaches the NONE phase. The loading scene in `Loader.Start` hands over to `levelToLoad` without clearing `LazyMonoBehaviour.initPhase`. A later load, such as the one RESET triggers, probably starts from whatever phase the refused load stopped in rather than from scratch. I'll set `initPhase` back to `GameEvent.Type.NONE` there, just before `DontDestroyOnLoad` and `LoadScene`. That way every load begins as a new process would. I prefer this to patching up the phase at each refusal site, because any other interrupted load gets the same fix. The panel's Quit button also needs to go through the game's own quit path, not end the app directly. That path persists `lastUptime`, so the panel's handler has to change too.

The tests should cover both paths. For the first, start from a left farm and submit MAIN. After a short wait there should be 6 refusals and the panel should be showing. RESET should then print "Resetting...", load within `MaxLoadFrames`, give `START_AMOUNT_COINS` coins, and yield a player id different from the old one. For the second, delete `lastUptime` and tap the panel's QuitButton. Then assert that a quit was requested and that `lastUptime` appears in PlayerPrefs.json again.